When the fire settings editor opens for a rib item, setting the calculation type can trigger a save. That save runs while the power and temperature text boxes still hold values from the previously edited selection, so stale values get written onto the newly selected item. Loading a selection into the editor must never change the stored fire data. Only real user edits should be saved.

When the editor loads a selection, it first assigns _cbTCalculationType.SelectedValue from FireTCalculationType of the first edited rib item. After that it configures _tbFirePower and _tbFireTemperature with the item's power release and temperature. The existing comment already says the assignment can raise OnTCalculationTypeChanged, which calls Save. That presumably happens through UpdateSettings, which calls Save and then DisplayCalculatedTemperature. Save then reads text boxes that still hold the previous selection's values and writes them to the new items. Reordering the calls doesn't help. Configuring the text boxes first could just as well fire their own change handlers before the calculation type matches. What I need is to suppress saving for the whole loading block.

I'll add a private _initializing field and set it around the combo box assignment and both Configure calls. The reset goes in a finally, so an exception can't leave saving off for good. UpdateSettings skips Save while the flag is set but still calls DisplayCalculatedTemperature, so the display keeps updating. The direct visibility call after the block stays outside the guard. I still need to check whether any other handler calls Save without going through UpdateSettings, because that path would bypass the flag. A test should load one item, then load a second item whose calculation type differs, and assert that the second item's stored power and temperature are unchanged. It should also confirm that a real type change after loading still saves.